This logic file no longer builds against the current model and calculation code. The royalty recalculation writes the new refined and unrefined royalty percentages onto the TRRTC header, but the header's property names have changed. The per-entity percentage lookup on the royalty calculation object has also been renamed. Several entity type names, such as the calculation group, income category, tax return year, TRRTC header, group and company, now resolve ambiguously. The file should compile again and keep storing the same per-entity and overall royalty percentages as before, so tax-return royalty recalculation keeps working.

Right now the recalculation picks a branch and assigns a royalty percentage to the TRRTC header inside an update lambda. In one pair of branches it assigns to NewRoyaltyPercentageRefined or NewRoyaltyPercentageUnrefined, taking the value from RoyaltyPercentageByIncomeType(incomeType). In the other pair it takes OverallRoyaltyPercentageByIncomeType(incomeType). The header now exposes NewRoyaltyPctRefined and NewRoyaltyPctUnrefined. The per-entity method on the royalty calculation object is now EntityRoyaltyPercentageByIncomeType. The overall method keeps its name, so in those branches only the target property changes.

For the ambiguous types, one option is to spell out the full RenveFen.Framework.Model.Entities path at every use. That would clutter a long file. Instead I'll add using aliases at the top that bind CalculationGroup, CompanyIncomeCategory, TRYear, TRRTCHeader, Group and Company to the Entities namespace. This is probably needed because another imported namespace now declares types with the same names. The sibling logic files get the same kind of aliases, so this keeps them consistent. I still need to check which other namespace causes each clash, so I alias only the names this file actually uses.

I must not swap the entity and overall sources. The refined/unrefined condition has to keep sending each value to the matching property, and the entity-level branches must use the renamed per-entity method, not the overall one. A test should run the recalculation for both refined and unrefined headers. It should check that the entity-level path stores the per-income-type entity percentage and the overall path stores the overall percentage, each in the correct property. It should also check that the values match what the earlier code produced for the same data.